The level-to-indent value converter names its incoming value parameter `argO` in both `Convert` and `ConvertBack`. The name is cryptic and does not match the `argValue` convention used by the other converters. Rename it so the code reads clearly and consistently. Behaviour must not change.

Today `Convert` casts its first argument, `argO`, to int and multiplies it by `c_indentSize` (19). It returns that as the left component of a `Thickness`, with the other three sides at zero. `ConvertBack` ignores its arguments and throws `NotSupportedException`. The name `argO` tells a reader nothing. Other converters in the framework, such as the size-to-center one, use `argValues` for the bound values. I'm also tidying similar naming elsewhere, for example the column-shrinking loop variable. I rename the parameter to `argValue` in both methods so it follows the `IValueConverter` signature's intent and matches its siblings.

This is purely a rename. The cast, the multiplication and the exception message stay exactly the same. Callers bind through the interface, so nothing outside changes, though any named-argument call sites would probably need a quick check. A test only needs to confirm that level 2 still yields a left margin of 38 and that `ConvertBack` still throws.